In the generic CRUD tests, every test that touches a column header spells out the same lookup by hand: it finds the cells of the first header row and indexes them by the column's position. The selector and indexing are repeated across the sorting, column-width and persisted-preferences tests. This makes the tests noisy and fragile, because any change to the header markup means editing each copy. The header lookup should be written once and reused, the way filter and cell lookups already are. What each test asserts should not change.

Right now the test class already has small helpers. `Indice` turns a column name into its position among the first header row's cells, after stripping the "▲"/"▼" sort markers and trimming. `Filtro` returns the input in the second header row for a column, and `Columna` and `Celda` read body cells. Fetching the header cell itself has no helper, though. The sorting test and the column-width test each write `cut.FindAll("thead tr:first-child th")[Indice(cut, columna)]` inline, and the test that reopens the component with saved preferences writes it against a second rendered component named `otra`.

The cause is simply a missing helper. I'll add a private static generic method next to `Filtro`, with the same shape: generic over `T` constrained to `IComponent`, taking the rendered component and a column name. It returns the `IElement` found in the first header row at `Indice(cut, columna)`. It can't be a field or a cached element. Sorting rerenders the header and changes the marker text, so each call has to run `FindAll` again to get the current markup after a click. A fresh query also means `Indice` is recomputed every time, and that matters once hidden columns shift positions. Making it generic, instead of tying it to `Tareas`, lets it serve both `cut` and `otra` and matches the existing helpers.

After that, every inline occurrence becomes a call to the helper. That covers the three clicks and two marker assertions in the sort test, the width-style assertion, and the "▼" assertion on `otra`. Because the helper runs exactly the same expression, behaviour should be identical. One thing stays as it was: if a column is hidden, `Indice` returns -1, and indexing with that throws. No current call asks for a hidden column's header, since the width test only checks `Indice` for "Encargado" directly, so I won't add a guard. Doing so would hide real failures.

No production code changes and no new tests are needed. The existing assertions still pin down the behaviour that matters. Clicking a header sorts ascending and then descending, with the matching marker, and sorting by another column reorders the rows. Header cells carry the chosen width style. Sort direction persists into a freshly opened instance. If these still pass after the refactor, the helper is equivalent to what it replaces.